Two terminal tasks report the wrong outcome. "send_sailplay_nomenclature" always comes back as Completed, even when sending to SailPlay throws; the error is only logged, so the caller thinks the sync went through. "write_off_points" with an order id the terminal does not know can end with an exception from the order lookup instead of a proper failed-task answer. Both tasks should end as Failed and carry the error message, so the calling side learns that the operation did not happen. The task error should also be logged.

The nomenclature handler's task callback calls a private SendSailPlayNomenclature that wraps `_basketService.SendNomenclature()` in a try/catch. The catch logs the exception, then returns nothing. The callback then unconditionally calls `TaskCompleteAsync` with Completed and an empty object. The failure is lost. I am changing the private method to return the error text, or null on success, and the callback will pick Failed and a `TaskFailedResult` carrying that message. I am not rethrowing, because the same private method probably also serves the plugin menu button. There an exception should keep being logged and not propagate.

In OnWriteOff, the null check on `GetOrderById` covers the case where the lookup returns null. An unknown id can probably make the lookup throw instead, and then nothing answers the task. I am wrapping the whole body in a try/catch that routes the exception message through `SendTaskFailedWithLog`, the same path the existing validation failures use. That keeps the status and the log format uniform. While I am there, the debug message for a write-off names its placeholders `{Id}:{Number}` but passes Number before Id. I am renaming the placeholders to match the argument order.

For tests, write_off_points with a random Guid and a positive `bonuses_spend` should come back Failed. Exactly one log line should read `"write_off_points", error message: "Заказ`, because I expect the lookup's exception text to start that way. For the nomenclature task I need a basket service whose SendNomenclature throws. I will register it in a child lifetime scope and build a second handler from that scope. The plugin's own handler also answers, so the test depends on the last subscriber's answer deciding the result. That ordering assumption is worth spelling out in a comment. The test then checks for Failed and for the exact `error_message`.